The helper that holds the CAD transforms and unit scales sits in the SolviFen namespace but still carries an unrelated older name. It also exposes two differently named accessors for the scale from CAD, Scale() and scaleFromCAD(). Callers therefore read inconsistently and it is unclear which accessor to use. I want one consistently named helper with a single scale accessor, and every caller updated, with no change in behaviour.

This file reaches the helper as GGRhino.GGRhino in two ways. The geometry export loop transforms each GeometryBase with mXformToCAD. For principal-stress result sets it copies each Point3d out of mLocations, transforms it and writes it back, because Point3d is a struct. The two node-allocation methods take their length factor from GGRhino.GGRhino.Scale(). Other files reach the same helper through scaleFromCAD(), mScaleToCAD, mScaleFromCAD and mXformFromCAD. I'm renaming the class to SolviFen within its SolviFen namespace and collapsing both scale accessors into getScaleFromCAD(). Only the references change. The write-back of the struct copy and the order of transforms stay exactly as they are.

I could leave a forwarding GGRhino shim so old call sites keep compiling. The callers appear to be inside this project, though, so I'd rather rename outright and let the compiler flag every stale reference. The grid, frame-allocation and element files need the same update, and so do further files. Before I merge Scale() and scaleFromCAD(), I need to confirm they return the same value. If they differ, the two allocation methods here would quietly start placing nodes differently. A test should pin down two things under a non-unit scale. First, allocated node positions and the exported geometry and result locations match their values from before the rename. Second, a clean build leaves no references to the old name.